The parameter check in CheckParams builds its error arguments with fixed-size arrays like new object[1] and redundant (object) casts. These make the code noisy and fragile to edit. Tidy it into idiomatic C# without changing which messages are raised or their arguments.

CheckParams tests two parameters, datum_schvaleni and schvalil. When either is null it calls Message.Error with a message code and a one-element argument array. That array is declared with an explicit size, new object[1], and its element is cast with (object). The element is the attribute name from Attributes.GetName or the relation name from Relations.GetName. Neither the size nor the cast is needed. The initializer already fixes the length, and a string converts to object implicitly. The explicit size is also a small trap: adding a second argument later means keeping the count in step by hand. The same clean-up of needless casts is going on elsewhere in the codebase.

I am dropping the length and the cast and leaving everything else alone. The codes GatSynebex000001 and GatSynebex000002, the class number 22228, and the attribute and relation keys all stay the same. The compiled behaviour should not change at all: the same one-string array reaches Message.Error. So a test only needs to confirm that a null parameter still raises the matching code with the right name as its argument.